The bottom tab bar in the menus has grown from four tabs (pinatas, pets, upgrades, boosts) to seven, adding store, missions and social. The navigation test still taps the old four positions and only checks those screens. It needs to reach and verify all seven tabs plus the options and statistics buttons, so the new sections are covered and the back-navigation checks hit the right tabs.

The navigation test taps fixed screen coordinates and then checks which screen is showing. Today it taps four tabs at x 60, 180, 300 and 420, which is four equal slots 120 wide, then options at (30, 770) and stats at (450, 770). With seven tabs across the same strip, the slots narrow to about 68.6 wide, so the old points would land on the wrong tabs. I'm recomputing the tab centres as 34, 103, 171, 240, 309, 377 and 446, and adding "store", "missions" and "social" to the expected screens in tab order, between "powerups" and "options". The options and stats taps stay as they are, since those buttons haven't moved. The loop already walks both arrays by index, so the two arrays just need to stay the same length and in the same order.

The back-navigation part has to change too. It taps upgrades, boosts, then pets at the old positions. These now become 171, 240 and 103. The assertion that previousSection.Count is 3 and that "Back" from meemos lands on powerups should still hold. I'm keeping the coordinates hard-coded rather than deriving them from the layout, to match the rest of the test. It's probably worth checking that the layout really spaces the tabs evenly, so each tap lands inside its tab.